Rules in the deny and suspect lists that combine conditions with "&&" are not evaluated as combined rules. Whether an entry is treated as a compound rule currently depends on the list as a whole, not on the entry being checked. Each entry should be judged on its own, so compound rules apply correctly and plain entries are not split by mistake.

In the four loops over the `deny` and `suspect` lists, each iteration decides whether to split the current entry on "&&" into an `ArrayString` called `underby`. That decision is made with `deny.Contain("&&")` or `suspect.Contain("&&")`. Those calls ask the whole collection, not entry `i`, whether it contains "&&". Probably `Contain` tests for an exact element match, so it is almost never true, and compound entries fall through to the non-compound path. If it ever did match, every entry would be treated as compound, including plain ones. Either way, the branch does not reflect `deny.Get(i)`.

The fix is to test the current string with `Get(i).Contains("&&")` in all four places. This keeps the existing split-and-check logic that follows and only corrects which value the condition looks at. I should still look at what the `else` path does with single conditions, and check whether other files repeat this pattern. A test should load a deny list and a suspect list that mix compound and plain entries. It should confirm that a compound rule matches only when all of its parts match, and that plain entries still match on their own.